Synapse links and perceptron neurons are stored under string keys built by gluing the two decimal coordinates together. Different pairs therefore collide. Linking a neuron to (1,23) and then to (12,3) overwrites or merges the first link. Adding neurons at layer 1 position 11 and at layer 11 position 1 makes the second addition fail as a duplicate. Larger networks silently lose or mix up weights and neurons, which corrupts training and lookup. Every distinct coordinate pair should map to its own entry. Link and neuron lookups, additions, deletions and weight changes should all behave correctly for multi-digit indices.

Every method in Synapse builds its dictionary key as _x.ToString() + _y.ToString(). That covers ContainsKey, the indexer, Add and Remove across the reseed method, SetWeight, Del, both Add overloads and Exist. The doc comment on synapse_links already admits the flaw: (1,23) and (12,3) both become "123". Add checks ContainsKey first and skips duplicates, so adding (12,3) after (1,23) does nothing. SetWeight or Exist on (12,3) then hits the (1,23) entry. Del on one coordinate removes the other's link.

The root cause is that concatenating two numbers with no separator is ambiguous. The smallest fix is a separator that can never appear inside a formatted int. A comma works: ToString on an int yields only digits and possibly a leading minus. "1,23" and "12,3" stay distinct, and a negative value just gives something like "-1,5", still unambiguous. I could key the dictionary on a tuple or a struct instead, but synapse_links is a public Dictionary<String, SynapseWeight>. Changing its type would ripple into anything that reads it directly. Keeping string keys with a comma leaves the public surface alone. It also keeps the "x,y" text readable in diagnostics.

The key must be written identically everywhere, or lookups and inserts will disagree. So every occurrence in Synapse changes together, and the same goes for the copies elsewhere. Neuron.setInput indexes synapse_links directly with the old format and must switch too. Neuron's comment about the input neuron's "00" key becomes "0,0". Perceptron's mpl dictionary has the same collision for layer/position pairs: layer 1 position 11 versus layer 11 position 1. Its insertion key and the lookups in SetAttr, GetAttr, setThreshold and the weight methods all need the comma. Other call sites in Perceptron that build keys probably need a look as well. The doc comments on synapse_links and mpl should describe the new format. Neuron's remark that coordinates "mapping to the same key" collapse should now just say a repeated coordinate gives one link.

Edge cases: the reseed method still returns false and leaves a link missing if it was never added. The Add that takes a weight still keeps the first weight for an existing coordinate. Only true duplicates now count as existing. Anything persisted with the old key format would not match, but I am not aware of serialized keys, so that probably needs a check.

Tests should pin down both collision cases. In the perceptron tests, add links from (2,0) to (1,23) with 0.1 and to (12,3) with 0.2, then read each weight back and expect them to differ. On a fresh Perceptron, adding a hidden neuron at (1,11) and then at (11,1) should both return true.